The group-exercise booking views have naming that is hard to read and inconsistent from file to file. Constructor parameters and fields use the odd `gGxSlotList` form, a method is misspelled `InitailLoad`, and there are other slips such as `confimrationMessage`. In the booking confirmation dialog, the count of pages to pop is held in a bare `x`. Tidy these names across the views so the code reads clearly and consistently, without changing any behaviour.

In the confirmation dialog, both overloaded constructors take a `GxSlotList gGxSlotList` and store it in a field that is also called `gGxSlotList`. The other views already keep a `gxSlotList` field but take `gGxSlotList` as the parameter, and all but `GxClassRoomLayout1` assign it without `this.`. Renaming the field and the parameters to `gxSlotList` lines this file up with the others. Once the parameter shadows the field, the assignment has to be `this.gxSlotList = gxSlotList`. I'll use that form in every constructor where the names now match, since a bare `gxSlotList = gxSlotList` would assign the parameter to itself and leave the field null. In `Button_Clicked`, `x` becomes `backCount`. It is 3 by default and 4 when `isSpot` is set, and the loop from 1 while `i < backCount` still removes the same pages. Only the name changes.

In the layout pages I'm renaming `InitailLoad` to `InitialLoad`. It is public, so any other callers need a look. I'm also renaming `sentinelService` to `apiService` and fixing `confimrationMessage`. None of this should change behaviour. A test worth keeping checks that each constructor really stores the slot, for example that the image source and `SlotId` are read from the passed object. It should also check that a spot booking pops one more page than a non-spot booking.